In the new-equipment UI script, the local variable that holds how many levels an item will gain is called `num` in three places: the method that fills in an item's info and upgrade cost, `NewEquipLvUp`, and `MaxLvs`. In `MaxLvs` a per-level cost is held in a variable named `k`. These names say nothing about what they hold, so the level-up and cost logic is hard to read and review. The variables should be renamed to describe their meaning. Behaviour, log output and upgrade results must stay exactly the same.

The level-up flow in this class works out a count of levels and then spends currency for them. The info-display method and `NewEquipLvUp` both start the count at 1, set it to 10 when `lvNumText.text` is "10", and call `MaxLvs` when it is "Max". They then loop from 1 to that count and add up `NewEquipManager.GetLvUpQH(newEquip.ID, newEquip.lv + i)` into `qh`. `NewEquipLvUp` also adds the count to `Data.dicNewEquips[ID].lv` and clamps it to `MaxLv` when `MaxLv` is not 0. In all three methods the count is a local named `num`, which is vague next to `qh`, `lv` and `MaxLv`.

No behaviour is wrong. The problem is readability. `MaxLvs` is the densest part. In its finite-max branch it assigns `num = i` on each pass, drops back to `i - 1` when `qh` goes over `Goods.GetQH`, and forces the result to at least 1. In its unbounded branch a do-while stores each step's cost in `k`, adds it to `qh`, and then sets `num = j - 2` with a floor of 1. With names like `num` and `k` a reader has to trace the arithmetic to learn that one is a level count and the other a single level's cost. I'll rename `num` to `lvUpCount` in all three methods and `k` to `lvUpQH`, which matches the `GetLvUpQH` call that fills it. I'll also update the `MaxLvs` summary comment, which names `num`.

I considered pulling the repeated "10"/"Max" selection into a shared helper, since the info method and `NewEquipLvUp` duplicate it exactly. That would change structure rather than just naming, though, and it is better done on its own. For now I'll keep each method's shape and change only identifiers. Because the names are locals, each method can be renamed independently without affecting the other methods. I'll still check that no field called `lvUpCount` or `lvUpQH` exists that a local could shadow.

Edge cases are simply kept as they are. Every comparison, off-by-one and floor stays the same: `i - 1` floored to 1, `j - 2` floored to 1 when it is `<= 0`, the `qh > Goods.GetQH` check, and the `qh < Goods.GetQH` loop condition. The `Debug.LogError` in the unbounded branch stays too. The log calls also use the variable, so they need care: `Log.E` in the info method, `Log.L` in `NewEquipLvUp`, and both `Log.E` concatenations in `MaxLvs`. Each has to print the same value in the same position, so only the referenced name changes and every string literal stays the same.

Nothing outside these methods should need to change, because the renamed items are method-local and the method signatures stay the same. Callers of `MaxLvs` still get an `int` back. Any other references to the old names would be compile errors, so the build will catch a missed spot.

For verification, a test or manual check should confirm identical results before and after. For a given equipment level and currency total, the displayed cost text and the level reached after an upgrade should not change in 1, 10 and Max modes. In Max mode it should still return 1 when even one level can't be afforded, and the log lines should read exactly as before.